The survival scene's combat and tether code is hard to read and fragile. Several named constants are borrowed only because their values happen to match. The vow's reach borrows HaulSpeed for 16 metres, and DuetWindow stands in for an unrelated 1.2 in several places. Local names like w, lift, near, exact, battR, at and next0 don't say what they hold. The last-blow record calls its fields Stroke and Remaining, but they hold the striker and a timestamp. Names should match their meaning, and retuning one constant must not quietly change unrelated behaviour. Gameplay must stay the same.

Right now the partner pull stores Tether.Pull's result in w, and the aim code finds distances along the ray under the names lift (debris), near (ether) and exact (the nearer of ether and loosh). The bow strike writes its hit distance into battR. The vow attack sets its range to HaulSpeed, with a comment saying it reuses HaulSpeed "so 16 metres", and it keeps the shade distance in a bare at. Duet decides on a pairing with before.Stroke != who and _time - before.Remaining <= DuetWindow. The beast label hardcodes 210 as the encounter-wound count that drives the sluggle off.

The real problem is coupling by coincidence. If someone tunes HaulSpeed, the vow's reach changes with it, and nobody would expect that. DuetWindow shows the same pattern across the partial class: the hook-catch radius, the swim depth test, the lid-opening speed and the ray energy all read it only because they want 1.2. The tuple field names are worse than unhelpful. Remaining sounds like a countdown, yet the code subtracts it from _time, so it is plainly the moment of the last blow, and Stroke holds the body id.

My plan is to rename each local to say what it measures: haul, debrisAt, etherAt, pullAt, along, shadeAt and shadeLine. Where a constant is borrowed only for its value, I put a literal in its place, 16f for the vow range, and fix the nearby comment. I could add a fresh named constant for each value, but a one-off literal with a comment beside it is more honest than a name that suggests a shared concept. Going the other way, the 210 in the beast label really is the beast rule's threshold, so it should refer to that named value on Ness instead of repeating the number. DuetWindow stays in Duet, the one place where it means what its name says.

Behaviour has to stay identical, so a few things need checking. HaulSpeed should be 16 today, as its comment claims. The Ness threshold I point the label at has to equal 210, and the Max(0, …) clamp stays. The aim selection depends on exact float equality, since better is copied by Min from one of the candidates. That still holds after the renames, and the tie rule stays the same: debris first, when better equals debrisAt. Ether and loosh both collapse into pullAt before the comparison. An empty search still shows up as float.MaxValue.

Outside these methods, the _lastBlow declaration must rename its tuple elements to Who and At, or Duet will not compile. The same cleanup belongs in the other parts of the class that borrow constants this way. Examples are the pause-button width, the swim depth check, the relic point, the monument offset and scale, the hook-catch distance, the back camera's field of view (which reads BowRange), and the eye lid and ray energies. Comments that say "within DuetWindow" or "multiplied by BeamHeight" should be rewritten to give the actual numbers. I'll grep for any remaining borrowed uses.

Tests should pin the behaviour down, not the names. A strike by a different body within DuetWindow pairs, and the same body striking twice does not. The vow's reach is 16 metres. The beast label reads "0 more" at or beyond the threshold and counts down correctly below it. On an exact tie between debris and ether or loosh distance, tethering takes the debris. Each of these should pass unchanged before and after the cleanup.